Setting the "rtlcalibrations" driver item to a malformed list behaves badly. A list whose field count is wrong makes the call return false, but it wipes out the stored calibrations or leaves only some of them. A list with a non-numeric field throws an uncaught exception instead of returning false. Either way, a bad input destroys good data. A malformed list should be refused with false every time, and the calibrations that were there before the call should stay exactly as they were.

Right now ParseRTLCalibrations first clears ContextualMethod.supplement.RTLCalibrations, then reads ten pipe-separated fields per record and adds each record as it is built. If the field count is not a multiple of ten, indexing runs past the end of the array and throws IndexOutOfRangeException. SetDriverItem catches that and returns false, but the list has already been emptied or partly refilled. If a numeric field such as "x" fails Convert.ToDouble, a FormatException is thrown, and the catch clauses of SetDriverItem do not handle it, so it escapes to the caller.

I could catch the exception inside the parser and restore a saved copy of the list. It is simpler to make the parse all-or-nothing. I'll build the records into a local List<RTLMethod> and only clear and AddRange the real list after the whole string has parsed. That way any throw leaves the stored calibrations as they were. I'll also add a FormatException catch next to the existing KeyNotFoundException one so the call falls through to return false. Since that catch sits at the SetDriverItem level, it probably covers other items too, which seems acceptable. The comment at the "rtlcalibrations" case needs updating to say both exceptions are caught. An empty string is a separate case: it yields a single empty field, which still has to be handled and needs a look.

A test should first set a valid single-record list, then try two malformed lists, one with a non-numeric field and one that is too short. Each should return false, and reading the item back afterwards should give exactly the original string.